The PLX support code has three related faults. First, the register dump that cycles the selector at byte 0x10 through values 0 to 7 prints the same stale snapshot eight times instead of the live register contents for each selection. Second, on a DMA timeout both DMA routines close channel 0 before sending the abort, so the abort goes to a channel that is already closed. Third, the serial EEPROM write ignores the return code, so a failed write looks like a success. Each of these should report or handle real hardware state correctly.

In the dump loop, each pass for k from 0 to 7 calls Set_byte(0x10, k) to move the TIMEOUT_SELECTION_REGISTER3 selector. It then appends data[i], which is the buffer captured at entry. Changing the selector therefore has no effect on what gets printed, and the eight rows are identical. I want every row to show what the PLX region holds after that selector is written. So I write k straight to _PLXMemoryMapAddress[0x10] inside an unsafe block and read each of the 16 bytes with PLXReadByte(0x10 + i). The existing comment says Set_byte goes through "the current memory map," which may not be the PLX region. Writing through the PLX pointer ensures the write and the reads hit the same mapping. I still need to check that PLXReadByte is a plain volatile read of that mapping and does not also depend on the snapshot.

Both DMA transfer routines call DmaStatus(0) and then DmaClose(0) immediately. Only after that do they check for ApiDmaDone and, on failure, call DmaControl(0, DmaAbort). The comment even admits the abort runs on a closed channel. I'm moving the close so that the error path aborts first, then closes, then throws exIDMA. The success path closes after the check. Wrapping this in try/finally would also work, but the close would then run after the throw had already left the block, and I want the order to be explicit and easy to read. Both routines get the same restructuring.

The EEPROM write calls PlxSerialEepromWrite with Eeprom93CS56 and 0x100, then discards the result. I'll compare it against ApiSuccess and throw exPLXEEPROM("SerialEepromWrite failed.") when it doesn't match. I need to confirm that exPLXEEPROM exists with a string constructor. Callers that never expected an exception here may need a look.

For tests, I'd pin down the following. The dump should produce a row per k that matches the registers after the selector write, with the "- " separator still after byte 8. On a forced non-done status, the abort should be issued before the close, and exIDMA should still be thrown. The success path should close exactly once. A failing EEPROM write should raise exPLXEEPROM.